Reaching level 300, the last level, should award a gift like every other 25-level border. Today the gift list stops at 12 entries, so level 300 gives nothing. A 13th gift, the lovebird character, is wanted at level 300. After Continue, the player should land on that level's game-over panel with the level's gems credited.

The host setup builds the gift list with one entry per 25 levels below 300. That gives 12 gifts, for border levels 10 up to 275. Level 300 maps to index 12, which is past the end of the list. The existing out-of-range test even uses level 300 as its "past the list" case. So the fix is to append "chickType-lovebird" as the 13th entry and update the comment so indices 0 … 12 cover levels 10 … 300. Level 300 is the final level, so I also want to be sure the Continue flow still ends correctly there. I'm not sure whether it tries to advance to a level 301 that doesn't exist.

In the tests, I add a level-300 case to the gifts test. It unlocks level 300, plays to the base and taps the egg ten times. Then it checks that lovebird's character status becomes 1. It presses Continue and expects the game-over wrapper showing "LVL 300". It also checks that the gem count equals Game.earnedGem and that this is positive. The out-of-range test moves to level 325 (index 13) so it still exercises the past-the-list path. That path should give no gems and log no errors.